When the car-count request fails, the app treats it as "there are no cars": it replaces the cached car list with an empty one and reports the download as successful. A failed request should leave the cached list alone and report failure, so a network error does not wipe users' data.

`GetCurrantStateCount` returns `Meta.TotalCount` when the count response succeeds. On any failure it returns 0. `Download` cannot tell that apart from a real empty result, so its `else` branch runs and stores an empty list, which it counts as success. The problem is a sentinel that overlaps with a valid answer. I make the failure path return -1, which a total count should never be. `Download` then handles only `count == 0` as the empty case. I also reword the comment so it describes the new contract. The `count > 0` branch stays as it is.

With -1, neither branch runs. I still need to check that `Download` falls through to a false result in that case and does not default to true. Callers of `GetCurrantStateCount` elsewhere should also be checked, because they may treat its value as a count. Tests should pin three cases. A failed count request leaves the cache unchanged and returns false. A real zero count still empties the cache and returns true. A positive count still downloads.